Level 2's portal pieces have no automated test. Nothing checks how the portal entrance reacts when the bullet enters it, what happens when the bullet leaves the portal, or how the portal field follows its parent. Regressions in this behaviour would go unnoticed, so a level test should cover all of it.

The existing level tests drive gameplay through Start and Run commands and check state with Shown, Get, Find and Engine.objects. Level 2's portal has several scripted parts, and none of them is exercised. I plan one test that follows a single bullet through the portal. It starts level 2, taps to fire, and clears ForceBullet.i so the later assertion really depends on the portal having set it. It then sends the bullet into EnterActive. At that point the "_explosion" child should be shown and EnterActive's BoxCollider disabled. After 0.5 seconds the explosion should be hidden again and ForceBullet.i should be true.

Next I set PortalExit._destroyTime to 1 so the test does not depend on the default value. The bullet then exits PortalEnter, and I assert that a "PortalExit.bulletUp(Clone)" object is spawned. Finally the PortalField enters ParentChildren, and moving ParentChildren to (0, 4, 0) should carry PortalField to the same position. That confirms the parenting script works without stepping frames. The exact object names need checking against the level.